The in-app Zendesk help centre view is out of step with the shared navigation code. It still refers to the old navigation URL type names (None, NavBar, PLP, Basket, Phone and so on), which the shared parser probably no longer uses. Its services and the list of supported link types are also never set up when the view is created. Help-centre links to home, category, storefront, search, store locator, product, bag, FAQ, help, account, phone and email should open the app's own screens. The help centre should also know it is being shown inside the app before any page loads.

Today ShouldOverrideUrlLoading asks _navigationUrlParserService.GetNavigationUrlType(url, true) for the link's type. It returns false for NavigationUrlType.None so the WebView navigates normally. It then switches on NavBar, PLP, Share, Search and Storelocator to call OnFragmentClosedRequested, and on PDP, Basket, Fap, Help, MyAccount, Phone and Email to swallow the load. The shared NavigationUrlType enum now probably uses the newer names: Unknown, HomePage, ProductListPageCategory, CMSStorefront, ProductListPageKeyword, StoreLocator, ProductDetailsPage, ShoppingBag, Faq, Telephone. So this client needs to follow them. Help, MyAccount and Email keep their names. I'm pairing the old and new names case by case, with Share becoming CMSStorefront, but I should confirm that pairing against the parser rather than trust the order.

The other gap is setup. The class uses _webActionService, _zendeskUrlProvider, _navigationUrlParserService and _supportedUrlTypes, but I can't find anywhere that fills them. I'll add a parameterless constructor that resolves IWebActionService, IZendeskUrlProvider and INavigationUrlParserService from Ioc.Default with GetRequiredService. That needs the Microsoft.Extensions.DependencyInjection and AlmeTix.Shared usings. A parameterless constructor fits how Android WebViewClient subclasses are usually created, and it avoids changing every place that builds this client. GetRequiredService is the better choice over GetService because a missing registration should fail straight away, not show up later as a null reference inside a navigation callback.

The same constructor sets _supportedUrlTypes to the twelve types the switch handles, so the list and the switch agree. It then calls SetupZendeskCookie. Doing that here means the cookie telling Zendesk it is inside the app exists before the first URL is loaded. I still need to check that SetupZendeskCookie exists elsewhere in this class and does only cookie work, with no dependency on a WebView instance.

For edge cases: a URL the parser reports as Unknown must still return false so ordinary help-centre pages load. Types outside the switch fall through to the existing default branch, which I'm leaving alone. A test should pin down four things. Each of the five "leave" types raises the fragment-close request and returns true. Each of the seven in-app types returns true without closing. Unknown returns false. The supported list matches the switch. A construction test with a container missing one service should show that creation fails, and that the cookie step runs once per construction.